Choosing "Restore Examples" from the file browser's drawer copies the example circuits back, but the list on screen stays stale until the screen is reloaded. For example, a deleted Examples folder does not reappear. The list should show the restored examples right away. Separately, the comment beside the launch-time check describes the path comparison rather than what the check is meant to do.

On the root "Circuits" screen, the activity calls RestoreExamples only when ExamplesFolderExists returns false. That way, a normal launch leaves a user's edits to the examples alone. The drawer callback handed to HomeActivity.BindAdapter runs RestoreExamples and then closes the drawer. It never refreshes the list, so the grid keeps showing whatever was there before, and an Examples folder that was just restored stays missing. The simplest fix is to call RefreshList right after RestoreExamples inside that callback, before the drawer closes. The screen then reflects the files on disk again. The drawer path should keep overwriting the examples, because restoring them is the whole point of that menu item.

I also want the comment above the launch check to explain its intent: copy the examples only while the folder is missing, and let the drawer copy them on demand. The current comment talks about relative and absolute paths, which doesn't explain why the check exists. A test should show three things. Relaunching keeps an edited example. After the Examples folder is deleted, picking the drawer's restore entry closes the drawer. The grid then shows "Examples" again, and the edited file matches the asset copy.